The activity set (month card, growth fund and VIP tabs, opened from the Lobby) has no tests, and its SDK purchase flow misbehaves. When the SDK reports a successful payment, every purchase panel reacts, including hidden ones. A fund purchase can therefore also replay a month-card success, and the reverse can happen too, which fires extra server routes and extra message boxes. Only the visible panel should respond. Tests should cover these behaviours:
- opening on the month card, tab switching and closing;
- the fund being granted only after the SDK reports payment, followed by claiming a level reward;
- VIP costing 200 diamonds, showing the time left, and sending nothing when the player is short.

Today MonthCard and Fund each have an OnSDKBuySuccessHandler. MonthCard's handler calls SetMonthCardState and then replays "connector.shopHandler.buyMonthCard" with -1 through EventHelper.OnRespone. Fund's handler calls SetFundState(true) and replays "connector.shopHandler.buyFund" with SUCCESS. Neither checks whether its own panel is the one the player is looking at. The activity set holds all three panels in m_activitySetPanel and hides the inactive ones, but the components stay alive, so their SDK listeners probably stay registered. One SDK success then drives both handlers, and the hidden panel plays out a purchase that never happened.

The smallest fix is a guard at the top of each handler: if the panel's gameObject is not activeInHierarchy, return. I prefer this to unregistering listeners when a tab is switched. Unregistering would mean reworking where each panel subscribes and unsubscribes, and it would still leave a window during a switch. The activity set already uses SetActive to decide which panel is shown, so checking that state makes the visible tab the single source of truth. I use activeInHierarchy rather than activeSelf, so a panel whose own flag is still set also ignores the event once the whole activity set closes.

The activity set prefab loaded from "Activity/ActivitySetPanel" does not carry the wiring the controller expects in the test setup. The test helper therefore fills m_UIspriteList from the "MonthCardTab", "FundTab" and "VIPTab" children and adds the MonthCard, Fund and VIP components to their panels. It deactivates those panels and appends them to m_activitySetPanel. It also gives VIP its "NotVIP" and "IsVIP" transforms. Having logged in first, it then clicks "LobbyPanel/ActivitySetButton" and waits for the panel.

The first test pins the opening state and tab switching:
- Opening sends entryFund with GUID 10001 and shows the month card.
- The selected tab sprite is Activity_Key2 and the others are Activity_Key1.
- OnFundButtonClick swaps the sprites, hides the month card and shows a fund grid of four rewards.
- OnVIPButtonClick shows the NotVIP view.
- CloseSelf removes the whole set.

The fund test first checks the level-5 reward, which reads "100x" with its level description and no stamp. Buying before the SDK reports payment must fire no buyFund and must leave the buy button visible. Claiming at that point must give "请先购买成长基金". The test then sets the SDK's payment answer through its existing test hook and answers the follow-up entryFund. After that, exactly one buyFund must have fired, the buy button must hide, the fund state must show and the message must read "购买成长基金成功". The exact count and the single expected message box are where a stray replay from a hidden panel would show up. Claiming level 5 must send getFundReward with LEVEL 5, show "领取成功，获得100钻石", show the stamp and hide the get button. The test restores the SDK flag and removes its listener in a finally block, so later tests are unaffected.

The VIP test answers buyVIP with an end time three days and 600 seconds ahead. The test then expects:
- 100 diamonds left after the 200-diamond purchase;
- the time left reading "VIP剩余时间：3天", so the leftover 600 seconds do not round the count up;
- NotVIP gone and the Lobby's m_Vip marker present;
- a "购买VIP成功" message.

With only 100 diamonds left, OnRechargeButtonClick must send no request and leave the balance unchanged.